In the installer form, the local variable holding the launched process is called `pnputil`, but the code actually starts RUNDLL32, at least on the fallback path. The misleading name makes this step hard to follow and maintain. It should be named for what it runs, with no change in behaviour.

This method builds a start-info object, hides its window, and tries `Process.Start`. If that throws, it sets `FileName` to `winDir + "\\System32\\RUNDLL32.exe"` and starts it again. It then polls `HasExited` up to 20 times with a 50 ms sleep between checks. The variable holding the result is `pnputil`, but nothing here runs pnputil; the known target is RUNDLL32, and the first attempt probably points at RUNDLL32 under a different path too. The name looks left over from an earlier approach, and it would mislead anyone debugging the driver-install step.

I'm renaming it to `rundll32` and leaving the logic alone: the start, the catch, the fallback and the polling bound stay exactly as they are. Before making the change, I need to find every use of the old name in the method, including anything after the wait loop, so nothing stale is left and it still compiles. No behavioural test is needed beyond a build and a quick run of the install path to confirm the process still launches and is waited on.